The AccessLevel enum has only None-style, Read and Write levels. The seeder needs a level covering read, write and delete for the super admin, and the business vocabulary (read-only, consultation/query, saisie/entry) has no matching names. Add these so permissions can be expressed in domain terms.

Today AccessLevel ends at Write = 2, with Read = 1 before it. The seeder already refers to AccessLevel.ReadWriteDelete when it grants the SuperAdmin permission for each module code, so the enum has to provide that level. I give it the value 3, which continues the existing ordering and keeps it above Write. A separate flags-style bit is not needed, since the levels read as a simple escalation.

The other names (ReadOnly, Query and Inquiry for Read; ReadWrite, Create and Entry for Write) I make aliases that share the existing values, not new numbers. That way stored data and comparisons stay unchanged. One edge case: ToString and serialization of an aliased value may return either name, so persistence should rely on the numeric value, and any code that maps names probably needs a look. A test should pin ReadWriteDelete to 3 and check that each alias equals its base member.